Two problems in the racer lane car controller. When a racer is spawned through the Start path with no owner and the racer info UI is present, setting up that UI throws because it reads the owner's profile. Also, picking up a turbo boost does not keep its extra speed: clearing negative effects afterwards cancels it. Racers without an owner should show a name, and turbo should actually speed the car up.

Right now, when m_uiRacerInfo is set, the init code calls InitUIRacerInfo with m_userGameInfo.userInfo.userProfile.userName. The comment already admits that the Start path passes null for the owner, so this dereference throws. I'll guard on userInfo being null and pass m_vehicleName in that case. The car still gets a readable label, and nothing has to invent a fake owner. The comment should then say the vehicle name is shown as the fallback. I only check userInfo. A non-null userInfo with a null userProfile would still throw, and whether that can happen needs a look.

In the turbo method, ApplyExtraSpeed runs first and InhibitNegativeEffects runs second. The comment says StopSideSlip also calls StopExtraSpeed, so the boost that was just applied probably gets cancelled at once. Swapping the two calls makes the cleanup run first, so the boost is the extra speed that survives. The boost amount stays speedReference times speedFactor.

Tests should cover two things. A racer spawned without an owner initialises its UI without throwing and shows its vehicle name. After a turbo starts while the car is side-slipping, its extra speed is still active.